The weekly plan page (週間計画表, f計画書_居宅_週間) cannot place a weekly service today. The service-type buttons do nothing, and the week view shows none of the plan's saved weekly rows. A user should be able to drag a service type, such as その他 (99), from its button onto a day and hour of the week view, or click the button. That should open the plan bubble at that time, already set, so the user can name the service and confirm it. The service is then listed, saved as one of the plan's weekly rows, and shown again when the page is reopened.

Today the weekly page loads a plan's page 3 by its FK_計画_基準. That covers the half-hour activity rows, which it fills into m活動状況, and it saves and prints through the plan's print dialog. The weekly services in cデータ_計画書_計画書3.計画書_週間リスト are never drawn into My週間ビュー1. The type buttons btn種類_11 to btn種類_99 are not wired to anything. So a user can neither see nor add a weekly service on this page. The R4 weekly sheet, cR4_9_週間サービス計画, already has a working version of this flow, and I plan to follow it rather than invent a new one. It puts a type box (a PictureBox with a hand cursor) on the button under the mouse. Dragging that box onto the view works out the day and start time from the drop point, and the plan bubble opens there. When the bubble closes, its rows are merged into the week list.

On the page class, after loading I redraw the view from 計画書_週間リスト. InvokeClearData shows an empty list, so a click on the view with no plan loaded finds nothing. When the activities list scrolls, the view is redrawn from its current 表示用スケジュールリスト. The type buttons get click and focus handlers, and the view's delete handler is hooked up as well. The bubble form also needs real captions and a real layout: OK, キャンセル, 削除, the 訪問介護 group and the 名称 group. A test has to find these controls, and the class shows or hides the groups by their Parent. In the print preview, a line made only of white space comes out far too tall under Mono. That pushes the service name out of its box, so such a line gets a zero-width space appended.

For edge cases: the drop point is mapped using _MyTimeWidth per day and two _MyTimeHeight rows per hour starting from _MyTop時間. So a drop at the top of the 10:00 row on Tuesday should land exactly at 10:00. A cancelled bubble must leave the list unchanged.

The test drives real mouse events through DailyJobTests.Mouse, which therefore has to become Friend. It enters btn種類_99, presses the box, and moves and releases it over Tuesday 10:00. It asserts that the bubble shows 10:00 to 11:00, names the service 入浴, and confirms. It then checks that the list reads 「火 10:00 入浴」 both before and after saving and reopening, and that the view shows 入浴. Finally it checks the single stored row: plan 7, 火, 10:00 to 11:00, type 「99.入浴」.